Tag substitution does not reach inside embedded symbols. When a symbol embeds another symbol whose elements carry animations, for example a visibility expression on "Tank1.Level", substituting Tank1.Level for Tank2.Level on the embedded symbol leaves those inner expressions unchanged. Substitution on an embedded symbol should rename the references used by its inner elements' animations, the same as it does for top-level elements. Undo and redo must work for those inner changes too.

SubstituteReferenceStrings gathers the references to rewrite by calling GetConfiguredReferences on each selected element. For a container such as an embedded symbol, that call probably collects only the container's own references: its animations, custom properties and the scripts a symbol adds. It never walks m_graphicElementList, so an expression on a nested element is never offered for renaming. The "me." binding of a replaced symbol finds expressions the same way and probably misses nested ones for the same reason. The cleanest fix is an override of GetConfiguredReferences in a partial of aaGraphicContainer. It calls base first, returns early when the list is null, and then recurses into every non-null element. Because it recurses, nested groups and embedded symbols inside embedded symbols are covered as well. I considered special-casing aaEmbeddedSymbol in the substitution code, but that would leave the "me." binding path and groups still missing nested references.

The test builds a Pump symbol with a rectangle whose visibility expression is "Tank1.Level > 50" and saves it into a temp folder. It hosts a design-mode container on that folder and embeds Pump. It then checks that substitution returns 0, reports committed, and rewrites the inner expression to "Tank2.Level > 50". Undo should restore the original expression and Redo should apply the rename again, which confirms the inner edits go through the undo manager. The temp folder is deleted in a finally block.